The tree control's checkbox logic and the code that consumes it show the tri-state check (unchecked, checked, indeterminate) only as bare integers 0, 1 and 2. The icon shift for expanded child nodes is also written as a literal "+ 2". Reading or changing the propagation rules, the click toggle or the search view's check handling means remembering what each number means, and the two sides can drift apart. The states and the icon offset should each have one shared, readable definition that every caller uses. Behaviour must stay exactly as it is today.

Today the tree treats StateImageIndex as a tri-state. 0 means unchecked, 1 means checked, and 2 means indeterminate, and those numbers double as indices into the state image list. The literals appear everywhere. They set the initial state of new nodes when FromES is false, and they drive the inheritance of a parent's state when a child is added. They show up in FillCheckedElementsList, the parent aggregation in SetParentState and SetParentStateLight, the click toggle, the per-item Checked flag update, and the return values of GetCheck and GetStateImageIndex. Separately, the expansion delegate sets the first child's ImageIndex and SelectedImageIndex to IconId + 2, which is a different "2" with a different meaning.

That overlap is the core problem. A reader cannot tell at a glance whether a 2 means the indeterminate state or the icon shift. The search user control also compares the result of GetCheck against 1 and the result of GetStateImageIndex against 2. So the meaning of these numbers is an unwritten contract across files.

I'll give the three states named constants on UGTree: m_FALSE, m_TRUE and m_UNKNOWN. Other controls need them too, and the search control will refer to them as UGTree.m_TRUE and UGTree.m_UNKNOWN, so they have to be reachable through the class name. They keep the values 0, 1 and 2 because those values are image-list indices, and changing them would change which icon is drawn. An enum might read better, but StateImageIndex is an int. StateBeforeUnknown is copied straight from and back into it, and the Request channel returns boxed ints that callers cast with (int). Int constants fit all of that with no casts and no change in behaviour. For the icon shift I'll use a separate named ImageOffset instead of reusing a state constant, so the two meanings of 2 stay apart.

The edge cases are mostly about keeping the exact comparisons. Several tests are "!= 0" rather than "== 1". For example, the click toggle clears any non-zero state, so clicking an indeterminate box unchecks it. The oneChildChecked scan also counts indeterminate children as checked, while allChildsChecked is cleared by either unchecked or indeterminate children. These must become "!= m_FALSE" and "== m_FALSE || == m_UNKNOWN", not be reworded into something that reads more naturally but behaves differently. The parent_state == m_UNKNOWN branch must still restore from StateBeforeUnknown. The early return in the check-change handler when the state is indeterminate must stay. The Checked flag must still be true only for m_TRUE. GetCheck must still return m_TRUE only when CheckedItemsCount equals TotalItemsCount and both are positive.

Besides this file, I need to update the search control's two comparisons, and probably any other consumer of GetCheck or GetStateImageIndex. I still need to search the project for other places that compare against the raw numbers or that build the state image list, so that nothing keeps a stale literal. Any remaining literal 0, 1 or 2 near StateImageIndex deserves a look before I call this done.

Since nothing should behave differently, a test should pin down the contract. The three constants should equal the indices of the unchecked, checked and indeterminate images. Clicking an unchecked node should check it, and clicking a checked or indeterminate node should clear it. A parent with all children checked should become checked, with some checked it should become indeterminate and record StateBeforeUnknown, and with none it should become unchecked. GetCheck should return the checked value only for a fully checked node with items. The expanded child icon should still be IconId plus the same offset as before.